The updater has the database login and the FTP account written into its code, so changing either account means rebuilding and redeploying. They should come from the app's settings file instead. Also, when an update runs while the main YR_BC_Management program is open, that program is not closed first, so updating its files can fail.

Right now Main sets AppConfig.ConnectString to a literal server, user and password. The FTP download code builds its NetworkCredential from literal strings. The test suite repeats the same connection literal. I will read the connection string from the ConnectString entry under connectionStrings, and the FTP account from the FtpUser and FtpPassword appSettings, through ConfigurationManager. The tests then read the same config and stay in step with the program. If an entry is missing, the lookup probably fails with a null reference at startup, so deployments must ship the config.

The process loop only kills processes whose names start with "YR_Note". I will also match "YR_BC_Management". Kill does not block, so the process may still hold its exe open when the download tries to overwrite it. Because of that I will call WaitForExit after each Kill. The update test should start a dummy of each process and assert that both exit. A second test should check that neither password appears, as UTF-16 text, in the compiled assembly.